A lesson step's links to its other files (such as a PDF plan) are lost whenever a step is saved to the local database and read back. The step's video list comes back empty even though the step has a video. Steps should round-trip both without loss.

Right now `EduStep.Others` is marked `[NotMapped]`, so nothing the step carries in it reaches the database, and a step read through `GetActivityDetailAsync` comes back with an empty list. `Videos` is also unmapped and is just a separate list, disconnected from the persisted `Video`. To keep `Others`, I need to drop `[NotMapped]` from it. Then the existing migration needs a nullable TEXT column "Others" on "EduStep" in `Up` and a matching `DropColumn` in `Down`. How a `List<string>` gets stored as text probably depends on a conversion in the model configuration, and that still needs a look.

For `Videos`, I'll keep it unmapped but derive it from `Video`: the getter wraps the single video, and the setter takes the first item. That avoids adding a second storage path. A step with no video then yields null rather than an empty list, and callers need checking for that. The repository test should save a step with one `Others` link and a video, then assert that both come back.